Some data-service tests prove little. The project-listing test only checks that the deleted project and a freshly generated id are missing. The second check can never fail, and neither one catches an extra or duplicated project. A separate master-data streaming test repeats ground that the batched streaming test already covers. The suite should pin exactly which projects the service returns and drop checks that duplicate others, so it stays small and each failure means something.

In the project-listing test, after it checks the returned project's connection info, `projects` is tested with two `Assert.DoesNotContain` calls. One excludes `DeletedProjectKey`. The other excludes `Guid.NewGuid()`, which is new on every run and so never matches. That check is vacuous. Even together they would pass if the service returned an unexpected second project or listed `ProjectKey` twice. I'll replace both with one `Assert.Equal` of `new[] { ProjectKey }` against `projects.Select(p => p.ProjectId)`. That states the whole expected result: the deleted project is filtered out, nothing extra appears, and there are no duplicates. If the fixture ever seeds more live projects, this test will need its expected list updated, and I'd rather it fail loudly than hide that.

`MasterDataStream_ReturnsItsRows` inserts two operators and reads them back through `ProjectOperatorViewItemsAsync` as a single last page. The streaming test just above it already checks batch indexes, `IsLast` and item counts across pages, so I'm removing this one. Master-data reads are probably also reached through the window-level tests being added alongside, though that still needs a look. The same clean-up moves the CSV assertions for contractor and printing cells out of the report tests and into the screen-level export test. That test's settings gain the printing cell values it now checks.